Files of the same size that differ only in the middle or near the end are wrongly reported as duplicates. The sampled hash should really cover the start, middle and end of each file, as its comment describes, so only truly matching files are grouped together.

The sampling code sizes a segment at 1% of the file, or the whole file when 1% is 128 bytes or less. It then fills hashBytes at the start, end and middle offsets. The problem is that the offset passed to fileStream.Read only says where to write in the buffer, not where to read in the file. The stream never moves, so each read just continues from where the previous one stopped. The "end" and "middle" slots end up holding bytes from just after the first sample. That part of the file is probably identical in files that differ elsewhere.

I'll seek the stream to the same offset before each of those two reads. That keeps the existing buffer layout and the comment's description accurate, and I'll extend the comment to say the stream is moved. The reads happen end first, then middle, and an explicit seek before each makes that order irrelevant. When the segment is the whole file, both guarding conditions are false and nothing changes. A test should use 1,000,000-byte files that differ only at byte 500,000 or at byte 999,999, and check that only the truly identical pair is grouped.